The NavigationBar visual-transition setup code for the compact "down opening" state is hard to read. Each time it adds a key frame to a key-frame collection, or an animation to a storyboard's Children, it casts the collection to DependencyObjectCollection<T> and the item to ObjectKeyFrame, DoubleKeyFrame or Timeline, even though the types already fit. The same noise appears in the other NavigationBar transition setups. I want these additions written plainly, with no casts, while the built storyboards keep the same frames, order, values, bindings and cached handlers. Readable code makes later review and debugging of these transitions much easier.

Right now every step that fills the CompactDownOpening storyboard does two casts. c94, c99, c103 and the other Children collections come from c92.Children, and c96, c101, c121, c123 and the rest come from the animations' KeyFrames. Before Add is called, each collection is cast to DependencyObjectCollection<Timeline>, DependencyObjectCollection<ObjectKeyFrame> or DependencyObjectCollection<DoubleKeyFrame>. The item is cast as well, whether it is a plain frame like c102 or c118 or the result of the XamlApply extension wrapped around a frame or animation. Neither cast changes which object is added or where it goes, so they only make already long lines longer.

The fix is to call Add on the collection variable with the item as it is. I prefer this to adding a typed helper or a local variable per collection. The helper would add a new name, the locals would add lines, and the plain call is already the shortest correct form. The related builders for MinimalDownOpening and the other transitions are getting the same treatment, and keeping them consistent matters more than any cleverness here. I am leaving the property-setter casts alone, such as ((ObjectKeyFrame)c97).KeyTime, ((DoubleKeyFrame)c118).Value and ((VisualTransition)c91).Storyboard. That is a separate question and out of scope.

Two things can change meaning when casts go away, so I need to check both. First, dropping the collection cast makes the compiler bind to the Add visible on the collection's own static type rather than the one on DependencyObjectCollection<T>. If TimelineCollection, ObjectKeyFrameCollection or DoubleKeyFrameCollection redeclares Add with `new`, or has an extra overload, a different method would run. I still need to look at those types. Probably they just inherit the base Add, and then nothing changes. Second, dropping the item cast depends on the return type of NavigationBar_…_XamlApply. It is probably generic over its first argument, so it returns DiscreteObjectKeyFrame, SplineDoubleKeyFrame or the animation type, and each of those converts implicitly to the element type. If it returned object or some base type instead, the call would not compile, or it would pick an unexpected overload. The build will catch the compile error, but an overload change would only show up at runtime.

The handler caching must stay exactly as it is. Every XamlApply call keeps its builder.qn … builder.ra ?? (builder.x = new XamlApplyHandlerNN(...)) argument untouched. That way each delegate is still created once and reused, and the mix of XamlApplyHandler2, 3, 4, 21 and 22 stays matched to each frame and target. The order of Add calls also stays the same, because key-frame order within a collection and timeline order within Children both matter.

Beyond this block, the same redundant casts appear in the other NavigationBar transition builders. Those get the same edit so the style is uniform. Callers elsewhere do not need to change, because nothing public is renamed or added.

A test should build the NavigationBar template, find the CompactDownOpening VisualTransition, and check its Storyboard. It should confirm the number and order of child timelines, the count, KeyTime and Value of the frames inside each, and that the TemplatedParent bindings on CornerRadius and CommandBarTemplateSettings.NegativeOverflowContentHeight are still applied. Building the transition twice should reuse the same cached handler instances. Comparing the result against the same checks run before the edit would pin down that the behaviour is unchanged.